The snapshot's care-insights field and a few related locals still carry release-number suffixes, such as Care75 and includePcAi714. Every place that reads insight data has to repeat that suffix, which makes the code harder to read. The suffix also suggests a version split that does not exist. Please rename the snapshot field and the AI-context checkbox variable to plain names. Behaviour must stay exactly the same: the same checks, the same text export, and the same server report payload. The backend still expects the existing key in that payload.

Today AdvancedSnapshot exposes a public field Care75 of type CareInsightsSnapshot75. It is initialised to a new instance and later overwritten in Analyze by CareInsights75.Analyze(), just before Score runs. Several places read it. The checklist in this file builds its SMART/NVMe forecast, battery, stability and latency rows from it. The report upload puts Care75.ToDictionary() under the "care75" key. The plain-text summary prints forecast, battery, stability, latency, .NET state and graphics adapters when the field is non-null. Score copies the health score into it and merges its recommendations. LocalSupportAssistant pulls it into a local variable. None of this logic is wrong. The only problem is the field name, which drags a numeric suffix into every caller.

I plan to rename the field to Care and leave its type alone. Renaming CareInsightsSnapshot75 and CareInsights75 would touch more files and is a larger, separate step. The field is what callers type over and over, so it gives most of the readability gain for the least churn. The same goes for the checkbox local includePcAi714 in the support panel. It is a plain local, so it can become includePcAi with no effect outside that method. I keep ComputerContext714 and TechnicalReport710 as they are, because they are separate types and fall outside this cleanup.

The point I must hold firm on is the wire format. The report dictionary key stays "care75" even though the field it reads from becomes Care. The server side probably keys on that string, and renaming it would quietly break stored reports or ingestion. The same applies to "consent_version" and "technical_710". I am only changing C# identifiers, not any string literal that leaves the process. The text export labels also stay as they are.

In this file the work is purely mechanical. Each Snapshot.Care75 reference becomes Snapshot.Care: the checklist Add calls, the report payload, and the null-guarded block in the text summary. I keep the existing conditions exactly as written. That includes the battery test "< 35 || < 0", where the second clause is redundant, and the checklist rows that dereference without a null guard. Touching those would change behaviour in a change meant to have none. Outside this file, the field declaration in AdvancedSnapshot, the assignment in Analyze, the two null checks and the loop in Score, and LocalSupportAssistant.Analyze all need the same rename. I also update the comments in Analyze and Score that mention the field by name, so they do not point at something that no longer exists. The "further files" that also change probably hold more readers of the field. Because it is a public field, any reader I miss shows up as a compile error rather than a silent break, which is reassuring.

There are a few edge cases. Reflection or serialization that picks up AdvancedSnapshot by member name would notice the rename, so I should check whether anything serializes the snapshot object directly rather than through ToDictionary. The ordering constraint in Analyze, where Care is assigned before Score, must survive intact, because Score merges its recommendations and adds the fallback line only when the list is empty.

For tests, the main point to pin down is that the uploaded report still contains a "care75" entry equal to the insights dictionary. The plain-text summary should still produce the same lines for a populated snapshot. Score should still copy HealthScore into the insights object and merge its recommendations without duplicates. A clean build across the solution confirms no stale references remain.